Several parts of the solution each declare a JSON source-generation context named SerializationSourceGenerationContext. When these parts end up compiled into one assembly, the generator's output files collide and the build fails. Each part's context needs a distinct name so they can coexist, and serialization should behave as before.

Right now the Ordering options cache sets the TypeInfoResolver of both its Default and Web options to SerializationSourceGenerationContext.Default. The Historical and Prediction servers each have their own context of that same class name. The JSON source generator names its generated files after the context class. So two contexts with one name in one assembly produce clashing files, even when they sit in different namespaces. The fix is to give each context a name prefixed with its part: Ordering, Historical and Prediction. I'd rather do that than add aliases or namespace tricks, because the clash is in generated file names, not in type resolution. Each rename needs a short comment explaining why.

In this cache, both the Default and Web options must point at OrderingSerializationSourceGenerationContext.Default. Default keeps its JsonStringEnumConverter and Web keeps WhenWritingDefault. The Historical and Prediction caches get the matching renames. I should also search for any other references to the old name, probably in tests or helpers. A test should build the combined assembly and round-trip an AdvanceOrder list through both option sets.